Two bugs on the character sheet. First, the use button never switches off: once a usable item such as a ration has been chosen, the button stays enabled when a slot holding a sword is chosen after it. Second, giving the chosen item to another member through the pickup panel, while the sheet is open over that panel, moves the item but leaves it marked equipped. The giver's stats and the sheet are also not updated, so armor class shows a shield that is gone. The button should follow the item chosen last, and a given item should arrive unequipped with both members' stats and the sheet updated.

In GUI_CharacterSheet_InventorySlotSelect, choosing an occupied slot sets UICharacterSheetItemUseButton.isEnabled to true when the item's isInventoryUseable is true and never sets it to false. So choosing the ration and then the sword leaves the button enabled. I'll assign the flag directly from isInventoryUseable so it tracks the current item both ways. In GUI_ItemPickup_CharacterSelect, the branch for an open sheet adds the item to the receiver's Inventory and removes it from the giver, using characterSheetCharacterIndex and characterSheetSlotIndex. It leaves isEquipped alone and recalculates nothing. I'll clear isEquipped on the moved item, call Party.instance.CalculateCharacterStats(), and refresh the sheet through the GUI_CharacterSheet_ShowHide found under UICharacterSheetCollection. Unequipping seems right to me: the receiver didn't choose to wear it, and keeping the flag would probably give them a shield they never equipped. Whether CalculateCharacterStats covers every member still needs a check.

For tests, the existing sword-description test now presses slot 1 (the food) and then slot 0. That covers the button following the last choice, and the description checks still hold. A new case equips a round shield on member 0, closes the sheet and touches a ration to open the pickup panel. It then reopens the sheet, chooses slot 0 and gives that item to member 1. It checks two things: member 1's first item is not equipped, and the sheet's AC label reads 12 once the shield is gone.